A stop issued while the turret is moving does not end the move. The move quietly sends its command again and the turret heads for the target after all. A stop should cancel the move: it fails, is not retried, and the turret is left idle and usable.

Right now the move method loops while `!ret && counter < MaxRetries`. Each retry stops the turret, asks the caller to sleep, and resends the move command. A stop through Execute's `hcStop` case only calls `StopNow()`. That makes the current attempt time out, and the loop treats the timeout as an ordinary failure and retries. So the user's stop becomes one more reason to send the same command again.

I will set a `volatile` flag in the `hcStop` case and add it to the loop condition. The stop comes in on another thread, which is why the flag needs to be `volatile`. I will not set the flag inside `StopNow()`, because the retry path calls that too, and the flag would then end every retry. The move clears the flag on entry, so a stale stop cannot cancel a later move. When the loop ends because of a stop, `ret` is false and the move throws as it does for a timeout. In that case I will force `_currentState` to idle, since the stop left the hardware idle.

The test should start a move on a thread, stop it partway through, and check three things: the move throws, the move command was sent exactly once, and the position is not the target. A normal move afterwards should still work.